The public key the mobile command processor uses to check signed maintenance commands is built into the code. An installation whose commands are signed with a different key cannot have them accepted without a rebuild. Each device should be able to name, through its sync configuration, the signer it trusts. When nothing is configured, it should keep using the built-in key, so existing devices behave exactly as they do now.

Right now `MobileCommandProcessor` keeps its verification key in the private field `clientPublicKey`. That field starts out as a fixed Base64 CSP blob, and `VerifyHash` passes it to `ImportCspBlob`. So `VerifyCommand` only accepts signatures made by that one key. The shared sync run downloads `SYNC_MobileCommand` rows and runs the signed commands, so every installation would have to sign with the same key. I want the trusted key to be configurable under a `Sync_CommandPublicKey` setting. I'm adding a `Friend` constructor that takes an optional key string and replaces the field only when the string is not null or empty. In VB the field initializer runs before the constructor body, so the built-in value is still the default. Because the parameter is optional with an empty default, any existing parameterless construction still compiles and keeps today's key.

I'm passing the key in rather than having the processor read configuration itself. That keeps the class free of `clsSyncConfig` and the registry. Whoever creates the processor, probably the sync client base, then reads the setting and hands it over. That call site still needs a look to wire it up. A whitespace-only value is not caught by `IsNullOrEmpty`, so the caller should probably trim it. The digest algorithm stays SHA1. Tests should pin down that no argument, Nothing, or an empty string keeps the built-in key. They should also check that a configured key is the one `VerifyHash` imports.